The coordinate library still imports the QUADATIA.CMathAligorithm namespace and is probably tied to that separate math assembly, so it may not build on its own. Several private numeric helpers also have names that hide what they do. The library should compile without that namespace, and the helpers should be named for their actual work.

This file imports QUADATIA.CMathAligorithm alongside the System namespaces. I suspect nothing here still needs it, but I have to confirm that by building without it. The file's own numerics are private helpers. SolveLinearEquations does Gauss-Jordan elimination with full pivoting on a row-major nLen×nLen matrix, overwriting pd and pB, and returns false when the matrix is singular. IterateLatitude refines dLat by fixed-point iteration on LatitudeFromIsometric with Aitken's delta-squared acceleration, and returns the remaining iteration count. The old names are vague: "SolveLinearEquations" hides that pd is overwritten in place, probably with its inverse, and "IterateLatitude" says nothing about solving. So I drop the import and rename them InvertMatrixGaussJordan and SolveLatitudeIteratively. I keep the signatures and bodies as they are.

Both helpers are private static, so every caller is inside this file and must use the new names in the same edit. The doc comments still call pB the constant vector that comes back as the solution, which is fine because its behaviour does not change. Other files in the library are dropping similar imports and renaming public methods, and those call sites need checking too. A test should pin down the current results: a known matrix giving the same pd, pB and pnIndex, a singular matrix returning false, and latitude iteration reaching the same dLat with the same returned count for fixed dEps and nMaxIter.